When the contact form opens with a station already preselected, for example through a `stationid` in the address, the station dropdown shows that station. The submitted form does not include it, though. The form should treat a preselected station as if the visitor had picked it, so the submission carries that station's address without the visitor choosing it again. The end-to-end test should cover this path.

The station field component picks up a preselected station from `RecyclingStationState.ViewModel.CurrentStation` and assigns it to `selectedStation`. It only reports a value to the parent through `ValueChanged` in the change handler, where it sends the station's address, or null when the empty option is chosen. So a station that arrives preselected is displayed but never becomes the field's value. The submitted `station` field is probably missing in that case. I'll make the component invoke `ValueChanged` with the preselected station's address during initialization. Doing it in the component means every parent gets the value without needing extra handling. I'll also have a cleared selection send an empty string rather than null. Whether the parent or the submission path treats those two differently still needs a look.

The forms test currently opens `/kontakt/` and picks "Hamngatan 8" from the `station` select by hand. I'll switch it to open `/kontakt/?stationid=105` and drop the manual click. It should then assert that the posted `station` field is "Stora torget". That pins down that the preselection alone fills the value. This assumes station 105 maps to that address in the test data, which I should confirm. The test's other required-field and file-upload checks stay as they are.